After login, the database the user picked is not remembered with their authentication. Every request needs to know which catalog to use, so the login's chosen database should travel with the forms-auth identity and survive for the whole authenticated session.

Right now login finishes by caching the session ID under the user's name, then calling FormsAuthentication.RedirectFromLoginPage. That writes a plain ticket with no user data and redirects. The catalog chosen at login is therefore lost as soon as the redirect happens. The comment I'm adding says Global.asax puts the ticket's value into a Catalog cookie on every request, so that code probably reads UserData. I still need to check that it does, and that it copes with an empty value on older tickets.

RedirectFromLoginPage gives me no way to set UserData, so I build the cookie myself. I call GetAuthCookie, decrypt the ticket, and re-encrypt a copy with catalog as UserData. The copy keeps the version, name, dates, persistence and path, which should keep the cookie settings the same. Then I add the cookie and redirect to GetRedirectUrl, passing false for persistence, as before. A test should log in with a given catalog and confirm that the decrypted ticket's UserData matches it and that the redirect target hasn't changed.